The update-table classes that stream entities as SqlDataRecords number rows through RowIdx, but the numbering is never reset. Enumerating the same instance a second time continues from where the first pass stopped. Every enumeration should number rows from 0, so a re-enumerated table produces the same RowIdx values each time.

In CompanyProfileUpdateTable, the private int counter is declared as a field and is only ever incremented inside the GetEnumerator loop. Its doc comment says outright that it is never reset. A second enumeration of the same instance therefore hands out RowIdx values that continue from the previous pass. Anything that enumerates the table more than once would probably see RowIdx values that no longer match row positions, for example a retry or a second execute with the same parameter. The fix is to set counter to 0 right after the SqlDataRecord is built and before the foreach begins. The iterator body only runs when enumeration starts, so each pass resets there. An alternative would be a local variable instead of the field. I keep the field because that is the smallest change and it matches the sibling classes.

The same pattern exists in many other update tables, such as CompanyRatingsUpdateTable, CertificationUpdateTable and TSARuleParameterUpdateTable. Each of them needs the same reset and the same rewritten doc comment. The remaining update tables probably need checking as well. A test should enumerate one CompanyProfileUpdateTable twice and assert that both passes yield RowIdx 0..n-1.